The pollen-puff flower state has dead and roundabout code. Animation() and Update() compute locals that are never read, and the puff position is copied field by field into a temporary vector. It should read cleanly without any change in behaviour, matching cleanup elsewhere.

Animation() copies _hasAnimationRun into a local through a redundant ternary and then does nothing with it. Update() does the same with _hasSoundPlayed, then stores the elapsed seconds in a local called ms, which is misleading because the value is in seconds, not milliseconds, and passes it to UpdatePollenPuff. Inside the puff logic, screenPos starts as Vector2.Zero and has X and Y copied from _flower.Position, so it is just that position under another name. None of these locals has any side effect, so I can delete them and pass (float)gameTime.ElapsedGameTime.TotalSeconds and _flower.Position straight through.

Vector2 is a value type, so passing _flower.Position gives AddParticles a copy, the same as screenPos did. Position is probably a property, but it still returns a copy, so nothing changes there. The _timeToAddParticle and _continueToPuff guard stays as it is. A test should check that one puff is emitted at the flower's position with the same elapsed-time value as before, and that no second puff follows.